After the test run closes all forms, Mono can later finalize the main form's tray icon, and that finalizer reaches for the display. The current workaround forces a garbage collection through the message loop in teardown, which is slow and fragile. Teardown should simply leave nothing for a finalizer to touch.

Today CloseAll disposes every open form and clears the Forms.* references. Then it runs GC.Collect and GC.WaitForPendingFinalizers on a background task and pumps the loop with WaitFor until that task finishes. The idea is that a tray icon left behind by a balloon tip gets finalized while the display is still usable. This depends on the collector actually reaching the icon, and it can time out. The root problem is that the icon is still visible, so its finalizer has display work left to do.

I want to hide the tray icon explicitly. Before disposing anything, I go through Application.OpenForms.OfType of SyreTix.main and set trayicon.Visible to False on each one. Doing it first means the main form is still intact. With the icon hidden, the forced collection and the wait on the loop are no longer needed. A test should close the forms after showing a balloon tip and check that nothing touches the display later.